Several battle calculations go wrong. With attack-buff turns running, a charged attack never uses up its charge: every later hit keeps the multiplier and the charge icon stays on screen. In the same branch, a defence debuff on the enemy raises its defence instead of lowering it. Magic damage drops the fractional part of the skill's percentage, so a 150% skill hits like a 100% one. When the enemy's HP changes, its popup number takes its styling from the wrong text entry. All of these should behave like the matching cases elsewhere, so that buffs, charges and skill values do what the player expects.

The physical attack path has two branches, split on whether the player has attack-buff turns running. The non-buff branch spends the charge once it has multiplied the damage. The buff branch computes damage from GetAtkP plus GetBuffAtk, times GetChage / 100f, times the skill factor. It never resets the charge and never hides battleIconList[0]. So one charge boosts every hit for as long as the buff lasts. The fix is to spend the charge there the same way: SetChage(0), then hide the icon. I could restructure the two branches to share one charge-handling block, but they differ in which attack buff they read, so I keep the two small additions local and leave the structure alone.

Further down in that branch, when the enemy has a defence debuff or buff, deBuffDef is set to the negated GetDeBuffDef plus GetBuffDef. The other branch adds both as they stand. The debuff is stored as a negative number, so negating it turns a debuff into extra defence. Adding both values directly matches the other branch and the sign convention. I'll rewrite the comment so it explains the sign instead of describing the mismatch as intended.

For magic attacks, totaldamage is GetChaosGauge times (skill.damage / 100). Both operands are integers, so 150 becomes 1, and anything under 100 becomes 0. Dividing by 100f and casting the product to int keeps the percentage and truncates only the final result. That matches how the physical path divides by 100f.

The enemy HP-change display calls UISetupFromDBGreen on damageTextList[0] but passes damageTextList[1].name. Index 1 is the player-side popup, so the enemy number takes the player's DB styling key. I'll pass the element's own name. Separately, the comment in the player heal routine says healing is not capped. The new comment states that SetNowHp caps the stored HP at max HP while the fill target is left uncapped. Behaviour there stays as it is; only the explanation changes.

A test should cover several cases. A magic skill with damage set above 100 should deal proportionally more than at 100, so a 150 value must differ from the truncated result. With attack-buff turns set, a charge of 200 and an enemy defence debuff of -2, the first hit should show doubled attack against lowered defence. A second hit should show the charge is gone and the debuff still lowers defence. The test then resets the buff turns and the debuff so later assertions start clean. The popup styling change needs a look at the DB rows for both text names, to confirm index 0 has its own entry.